Several classes use generic local names like `list`, `obj`, `flag`, `num`, `value` and `text`, which hide what the values are. In this data-loading class, the typed array that gets built and cached for each table is just called `list`. Rename such locals to say what they hold, so the loading paths read clearly, with no change in behaviour.

In both loading paths of DataModule, the records collected for a table are copied into an array of the table's runtime type, made with Array.CreateInstance. Each item is filled in with SetValue, and the array is stored in the cache under fileName. The comment in the first path explains why: it lets LoadSourceData cast the cached object straight to T[]. The local holding that array is called `list`, but it is not a List at all. It is a typed Array of records, and the name invites confusion with `targetList` right beside it. I'll rename it to `records` in both places. The first path is the coroutine, which then removes the entry from fileGroup. The second is the synchronous block before DataRelative.LinkSoureData2.

This is a pure rename. The element type, the length, the cache key and the order of the calls all stay the same, so nothing downstream is affected. The same kind of cleanup goes into other classes, such as FrontView, FriendInfoWindow, Formula and EquipSliceListController. A build plus a check that cached tables still cast to their typed arrays is enough to confirm it.